The extension that hands YouTube links on to the YouTube extension no longer builds. It reports a status value that the ExtensionStatus enum no longer provides, and it creates the YouTube extension under a namespace where that class does not live. It should compile again and keep delegating exactly as before.

Today the status getter returns ExtensionStatus.Alive, and the URL-matching branch builds a SVD.Extensions.YouTube. The sibling extensions are moving to ExtensionStatus.ENABLED, so the enum probably carries only that value now. The new test expects the YouTube handler to be of type SVD.Exensions.YouTube, so the class sits in the oddly spelled Exensions namespace and the Extensions qualifier cannot resolve. I could rename that namespace or add a type alias. But the misspelled name is used across many extension files and the test refers to it, so I am pointing the reference at it directly.

The behaviour must not change. The regex check on the content and the watch address built from the matched id stay the same, and only the first YouTube result is still kept. The companion extension needs the identical two edits, and the other extensions must switch to ENABLED and the new VideoQuality names too. A test should check that the extension manager loads every exported extension exactly once, that UIDs are unique, and that a YouTube host resolves to SVD.Exensions.YouTube alone.